In the method that builds the element's property pages, the single common page variable is called `page0`. The numeric suffix implies further numbered pages that do not exist, which misleads readers. Rename it to a plain name, with no change in behaviour.

This method creates one `ElementPropertiesPage`, gives it the 32- and 16-pixel element bitmaps through `ResourceHelper.LoadBitmap`, and calls `SetDataReference(this)`. It then adds the page either to `args.ParentPageNode.PageNodes` or, when there is no parent node, to `args.PageContainer.PageNodes`, and returns true. Only one page is ever built here, so the `page0` suffix suggests a sequence that isn't there and makes readers look for a `page1`. I'm renaming the variable to `page` and keeping the construction, the image keys, the branch order and the return value exactly as they are.

The variable is local, so every reference to it is in this block: the declaration, the two property assignments, the `SetDataReference` call and the two `PageNodes.Add` calls. All six must be updated. I still need to check that nothing earlier in the method, in the code above this block, already declares a `page` local, because that would clash. No test should change, since the behaviour is identical. A check that the page ends up under the parent node or the container is enough.